Generating a report's analysis details section without a workflow object (passing null) fails. It should still produce the PDF and list the software versions in the "Software / Version" table. That way callers that have no workflow at hand still get a complete report without errors.

The analysis details code builds a SoftwareVersion from workflow.WorkflowSettings.CustomExecutablePaths. It does this unconditionally, so a null workflow throws before any software table is written. I plan to guard only that one access: pass null custom paths when there is no workflow and let SoftwareVersion fall back to its defaults. I still need to check that its constructor accepts null paths. I prefer this to asking callers to build a dummy workflow, because the section only needs the executable paths, and a missing workflow just means nothing was customised. Any other place in that method that reads the workflow probably needs the same look.

For the test, I write a minimal sample sheet with one sample, generate the report with an empty WorkflowSummaryMetrics, null workflow and sample index 0, and hold SimplePlot.PlotLock while generating. It then runs pdftotext -layout on the PDF and asserts that "Software" followed by whitespace and "Version" appears, and that the error callback collected nothing.